The object activation trigger has no test for its basic job. Bridges and similar objects it controls should appear while the player stands inside the trigger and disappear again once they leave. The trigger is being reworked now, so this behaviour needs a test to guard it.

TriggerObjectActivation is changing around its save and reload calls, its link-bool reads and how the type of externalExitTrigger is written. The file of trigger tests has nothing that checks what the trigger does with its objects list, so a regression there would go unnoticed. I'm adding one test and reusing the existing helpers: MakePlayer at Outside, Place with the Box shape, and EngineLoop.RunSeconds. The test builds an inactive "Bridge" GameObject, wires it in as a single TriggeredObject and sets enableOnExit. It moves the player to the origin and expects the bridge active, then moves the player back out and expects it inactive.

The name enableOnExit doesn't obviously say "hide on exit". The assertions therefore pin the observed round trip rather than my reading of the flag. I give the TriggeredObject an empty onlyInstIfLinkBools array instead of leaving it null. How CheckCondition treats an empty list still needs a look, because that decides whether the bridge is allowed to activate at all.